Narrative critters decide whether to show quest markers by checking for the HATCH critter type. That check is the wrong criterion: markers should belong to the critter that handles narrative. Quest availability and completion markers should follow the narrative-handler type, not a hatch-specific one.

Right now NativelyManagedNarrativeCritterGO keys its quest-marker behavior on CRITTER_TYPE.HATCH. At init, any critter that isn't HATCH gets both questMarker_available and questMarker_complete deactivated, with null checks. In renderUpdate, only HATCH critters query NarrativeSystem.getQuestSystem() to decide which marker to show, and complete wins over available. The trouble is that marker ownership is tied to a hatch type instead of to the narrative role, so the critter that actually hands out quests may never show a marker. I'll compare against CritterTemplate.CritterType.NarrativeHandler in both places. The init check and the per-frame check have to stay symmetric, or a critter could have its markers hidden at init and then flip them on every frame.

Other changes still need a look. Other uses of CRITTER_TYPE.HATCH, the template data that assigns types, and whether the old enum still exists all have to be checked. A test should confirm three things: a NarrativeHandler critter shows the complete marker over the available one, it shows the available marker alone when no quest is complete, and every other type keeps both markers hidden.